In the daily task list, an unclaimed "max nine" task shows as ready to claim even when its progress has not reached the required count. It should show as claimable only once the finish count meets the target, so players are not offered rewards they have not earned.

Right now, for each of the three task-state branches, when `DayTaskSaveDB.GetFirstDayTaskIdFinish != 1` both the "done" path (`currentTaskFinishCount >= needFinishCount`) and the "not done" path call `MaxNineMayGot()`. The not-done path then also calls `NewMapNotGot()`. The existing comment even admits that an unclaimed e_MaxNine task is listed as claimable whatever its progress, and that only new-map tasks split by progress. That is the bug: the not-done branch should never mark the max-nine task as claimable.

The fix is to drop the `MaxNineMayGot()` call from each not-done branch and leave `NewMapNotGot()` there, and to remove the stale comment. I'm not adding a separate "max nine not got" call, because nothing in this code suggests one exists. Whether the item's visuals reset properly from a previous claimable state is worth a check. A test should pin down that with progress below `needFinishCount` the item is not claimable, and that at exactly `needFinishCount` it is.